Several grid-sizing routines cast values that already have the target type. One example is an enum value cast to its own enum type when a column's AutoSizeMode is set. This clutter makes the width logic harder to read. The casts should go, and column sizing must behave exactly as it does now.

In the column fitting loop, each column gets MinimumWidth 2. Its current Width is saved, AutoSizeMode is set to None and the saved width is written back. The None value is wrapped in a cast to DataGridViewAutoSizeColumnMode, which is already its type, so the cast does nothing. The same pattern turns up elsewhere in the project: int casts on integer divisions, double casts on operands of a division that already has a double operand, Image casts on resource properties, and object casts on values assigned to Cell.Value. I am removing these one-to-one. I am not rewriting the loops, because the goal is readability with no change in behaviour.

The risk to check is each spot where dropping a cast could change typing. Here the enum is the same type, so nothing changes. In the other places, a ternary probably still resolves to Image, and division stays integer or floating-point as before. After the edit, MinimumWidth and the saved widths should stay the same. A test would refit a grid and compare column widths with those from the code as it is now.